Popups raised before the main launcher window has ever been shown, for example while the Login window is up, go wrong because they try to attach to that window as owner. They should still open, centered on the screen, when the launcher isn't shown yet.

Today the popup helper always sets popup.Owner to MainLauncher.Instance. WPF only lets a window be an owner after it has been shown. The startup window creates a MainLauncher and hands it to Login without showing it, so any popup raised during sign-in points its Owner at a window that was never shown. Instance may also be null at that point. I want to set the owner only when the launcher exists and has a presentation source, meaning it has been shown. Otherwise the popup opens with CenterScreen startup.

I check PresentationSource.FromVisual rather than IsVisible, which the game report dialog uses. A launcher that was shown and then hidden while the game runs still has a source and can still be an owner. IsVisible would wrongly treat that case as unowned. Topmost and the rest of the popup setup stay the same. A test should raise a popup before the launcher is shown and confirm it opens centered, and raise one after the launcher is shown and confirm it is owned by the launcher.